The screens compare the current interface language against the language enum, but its members are named inconsistently: most inventory screens use terse one-letter names, while at least one accounting screen uses a different, awkward spelling for Arabic. Code reading the language check is unclear and the two conventions cannot both stay. I want every screen, this one included, to refer to the two supported languages by a single, spelled-out name for Arabic and for English. Layout direction, visible name columns, combo display fields and item name lookups must keep working exactly as now.

This screen branches on `_Lng` in several places. In the layout setup, Arabic flips `LayoutRoot.FlowDirection` to RightToLeft and shows the Arabic name columns such as `dg1txtUnitNameA`, while English sets LeftToRight and collapses `dg2txtItmNameA`. When the store list is bound, `cmbStore.DisplayMemberPath` is set to "NameA" or "NameE". In the search-result handling for both the main item and the "SP2" state, the dictionary key is chosen with a ternary between "ITM_NAME_A" and "ITM_NAME_E". Every one of these compares against `RENVAREXLaneguage.A` or `RENVAREXLaneguage.E`.

The enum is being settled on `Arabic` and `English`. An accounting screen that currently uses `Arabian` moves to `Arabic` as well. Once the old members go away, any reference to `A` or `E` stops compiling, so every comparison here has to follow. I rename the members rather than keep aliases with the same value. Aliases would leave both conventions in use and hide missed call sites. A compile failure is the surest way to find every use across the project. I leave the type's own misspelled name `RENVAREXLaneguage` alone. Renaming it would touch far more code and is a separate job.

The logic itself stays the same. Each `if`/`else if` pair keeps its branches and bodies. The ternaries still fall back to "ITM_NAME_E" for anything that is not Arabic. One thing still needs a look: the enum's underlying values should probably not shift, because `CommonValues.Lng` may be set from stored settings or server data. If the values are explicit or the member order is kept, the rename is purely at the source level. Resource files, XAML bindings or string comparisons against the member names, for example a `ToString()` check, would also break quietly without any compile error. I should search for those too.

Other inventory screens with the same pattern change the same way, including one offer-settings screen whose edit message box picks its text by language. The enum definition itself also changes. Beyond a clean build, a test should open this screen under each language. For Arabic it should confirm right-to-left flow, the Arabic unit-name column visible and the store combo showing `NameA`. For English it should confirm left-to-right flow, the Arabic item-name column in `dg2` collapsed and `NameE` shown. Finally, picking an item through the search, in both the main and "SP2" paths, should fill in the name in the active language.